When the scan grids rebuild their parameter columns, the code reads the "previously shown" set from a property that by its name is a flag, not a set of parameters, so the diff of columns to remove and add cannot come out right. Column widths are also taken from the parameter's column kind rather than its width. Columns should update by difference and get their real widths.

Today InitScanColumns takes parametersState.IsInverted as the set of parameters that was shown before. When that is non-null, it builds added from parametersState.Parameters and works out only the difference, so a parameter in both sets stays put. IsInverted reads like an inversion flag, not a set of ParameterType values, so that step is built on the wrong field. The field on ParameterFilter that really carries the earlier set is Severities, and I switch to it. The comment above it moves with it. The null check stays: when nothing was shown before, the full rebuild path still runs. Further down, the column width is built from parameterInfo.ColumnType, which is the kind of column, not a size. It should come from parameterInfo.Width, and the comment there must say so.

The grid's static helpers now sit on BaseDataGrid, so a using static import lets this file call them without the class prefix. It is probably worth checking that every such call resolves. Tests should pin down that a parameter in both the old and new sets is neither removed nor re-added, and that each new column's width equals the provider's Width.